The comment above the turn-angle assertion in the held-turn shoot test is hard to follow. It says each press turns "about a quarter of the 20 degrees", but it never gives the total that the 5 to 15 degree range checks. Reword it so a reader can tie the rates straight to the asserted range.

The test presses ArrowBtns twice. Each press is held for 0.7 s, then a tap follows. It then measures the angle between TdCourt.StartPosition.forward and the Shooter's forward, and asserts that it lies between 5 and 15. The comment says each press turns 0.05 at once and then 1 a second after 0.5 s, and calls that "about a quarter of the 20 degrees each". The arithmetic probably works out: 0.05 plus about 0.2 of held turning is roughly a quarter per press. But the comment leaves out that the 0.05 and the rate are fractions of the 20 degrees. It also never states the sum the assertion is centred on.

I only rewrite the comment. It should say the 0.05 is of the 20 degrees, that the held rate is added on top, and that two presses give about 10, the middle of the 5 to 15 range. The test code, the inputs and the bounds stay the same. Nothing else needs to change.